The barcode encoders belong to the Pelrira.BarCode namespace, but the shared pieces they depend on do not. The error classes, the settings object and the attribute-name set all sit in Pelrira.Reports, and the settings object has none of the helpers the encoders call. As a result the encoders do not build. I want the barcode code to compile on its own and to write image files at a chosen resolution, with correct unit conversion and room for the readable text. The error messages users already see should not change.

Right now every error class in this file is declared in Pelrira.Reports: the Code39, NW7, Matrix 2 of 5, ITF, JAN13, JAN8, ZIP, check-digit and length errors. The closed set of attribute names and the internal Common class are declared there too. Common holds only the Seihin flag and the rotation builder. The encoders are written against Pelrira.BarCode and expect Common to carry much more state and many helpers. I plan to move every namespace block in this file to Pelrira.BarCode and leave the class bodies alone. In particular, the message constants keep their "Pelrira.Reports.JAN8 :" style prefixes, so users get the same text as before.

I could leave the types where they are and add using directives to each encoder. I prefer the move, because these types are internal and serve only the barcode code. The new shared Util class, which holds the SAMPLE stamp and the rotated save, is also declared in Pelrira.BarCode, and so is Common, which it instantiates. The PDF Contents class and PmDataOutput stay under Pelrira.Reports. PmDataOutput takes PmXmlNode and PmXmlAttr, so I still need to check whether the attribute-name set it uses is the one I am moving and whether it needs a using.

I am putting the new helpers on Common rather than in a static class because they depend on per-instance state. The encoders read dpi and RightMargin, and they read the licence flags flgDateOut and flgStopLicense before drawing. An encoder that changes dpi for one file needs to restore the old settings afterwards, so Clone returns a MemberwiseClone. That shallow copy is enough because every field is a value type. IsNumeric rejects null and empty input and accepts only the digits 0 to 9. bin2pat turns a module row into run widths, always starting with a dark run, so "1110010" becomes "3211", a row that starts light gets a leading "0", and an empty row gives "0". GetParaBarcodeOffice returns the code unchanged, turns null into "", and supplies Arial 9 when no font is given.

For units, CmTo and ToPixel use fixed rates per inch: Display 100, Document 300, Inch 1, Millimeter 25.4, Point 72. Pixel and World fall back to the dpi. When dpi is 0, the instance conversions use 96. The comment notes that encoders choose 600 for files themselves.

GetCanvasAndGraphics converts x, width, height and RightMargin to pixels at the requested dpi, or at 96 when that dpi is 0. The bitmap is wide enough for x plus the width plus the right margin. Its height adds one text line of 1.2 times font.GetHeight, but only when text is written and a font is present. Both dimensions are at least 1. The canvas is 24-bit, set to that resolution, cleared to white, and draws in pixels. The overloads without x pass 0. The fixed-width overloads take the width by value, so the caller gets back no converted width, which suits a canvas that is cropped later. The format argument is accepted but does not affect the canvas.

Tests should cover these behaviours. bin2pat should give "3211", produce a leading "0" for a row starting light, and give "0" for empty input. IsNumeric should reject empty, null and non-digit strings. CmTo(Millimeter, 1) should return 10, and ToPixel should use 96 while dpi is 0. The canvas size should include RightMargin and the text line, and should be 1 pixel in a dimension that would otherwise be zero. Changing dpi on a clone should leave the original unchanged. Finally, the error message texts should be identical after the namespace move.